The mobile exam web service misbehaves in several ways. When a user filters by more than one subject, the resulting query is malformed because the subject values are not individually quoted. While error questions are being recorded, extra text leaks into the service's response and corrupts what the app receives. Credit is awarded after exams the user did not pass, because the wrong record's pass flag is checked and two award paths never check it. Course credit also ignores the fallback value that is meant to apply when the exam-plan credit is zero. All of these need fixing.

Several separate defects sit in this handler, and I want to fix them together. The first is in the subject (kemu) filter. When `str` meets the first branch's condition it is wrapped in single quotes. Otherwise it goes into the query unchanged. That branch probably handles a single value, so a multi-value list like `a,b` reaches the SQL as bare tokens and the statement fails. Quoting only the outer ends would give one literal containing a comma, which is also wrong. Each element has to be its own literal.

For that I'm adding a small helper. It splits on commas, trims each part, strips one pair of surrounding quotes if the caller already supplied them (undoing doubled quotes inside), then doubles any remaining single quotes and re-wraps the part. The stripping step matters: without it, a value that arrives as `'a'` would come out as `'''a'''`. Edge cases are empty segments from a trailing comma, which become `''` (harmless in an IN list), and a lone `'` of length 1, which fails the length check and is escaped as a literal quote. I'm not touching the first branch. Its condition, and whether it also needs escaping, still needs a look.

The second defect is in the error-question tracking. The return value of `XMLHelper.SetXmlNode` is passed to `context.Response.Write`. That writes a stray value into the middle of a response the client expects to parse, so I'll keep the call but drop the write. The `.ToString()` on the discarded result is pointless but harmless.

The credit logic is where most of the behavior lives. The gate before awarding course credit checks `byKey.Result_IsThrough`, but the result just computed for this attempt is `model2`. `byKey` is probably an earlier or different record, so credit can follow a previous outcome. I'll switch that check to `model2`. The exam-plan branch (`epkey` non-empty) and the standalone branch (no plan, no courseware) don't check passing at all, so they award credit after a failed exam. Both should also require `model2.Result_IsThrough == 1`, matching the courseware path.

Inside the courseware path, the credit is set to 0.0 under some condition. Then, if it is zero, the courseware's own credit is looked up as a fallback. After all that, `Credit` is unconditionally overwritten with `byKey3.PCScredit`, which throws away both the zero and the fallback. The assignment belongs in the else of the zero-setting condition, before the zero check. Then a nonzero plan credit is used directly and a zero one falls through to the courseware value. I considered only deleting the later overwrite. But then `Credit` would never receive `PCScredit` in the non-zero case, so moving the assignment is the right fix.

Tests should cover these points. A multi-subject filter, including values with embedded apostrophes and values that are already quoted, should produce one correctly quoted literal per element. The error-question path should add nothing to the response body. A failed attempt should award no credit on any of the three branches, even when an older result passed. A passing courseware exam should use `PCScredit` when it is nonzero and the courseware credit when the plan value is zero.